The pipeline-building hook on SettingsProviderBase goes by different, unclear names across the import tasks. That makes overrides hard to follow and easy to get out of step with the base class. The base now uses one descriptive name for this hook, and PermissionSyncTask must still override it and build.

PermissionSyncTask overrides the SettingsProviderBase hook that returns an (int, IFilterPipeline) pair under the name Evaluate. Its doc comment says any failure returns ErrorResult (4) and a non-zero result from ExecuteRequest is passed through unchanged. SearchStep overrides the same hook under an unreadable name. The base is being moved to CreatePipeline, so the override here has to follow or it stops compiling. I could keep Evaluate as a forwarding shim, but that would bring back the naming mess this work is meant to remove. So I rename the method. The body, the return values and the parameters stay as they are.

I am also adding a using alias, Types = MelnoTec.DMS.Connection.Types, probably so that references to Types in this file resolve to the DMS connection one without ambiguity. I still need to check which other namespace could clash. Other subclasses of SettingsProviderBase may need the same rename. A build of the whole project is the real check. A test should confirm that PermissionSyncTask still returns 4 on failure and passes non-zero ExecuteRequest results through.